Retrieving door configuration with a start door that falls inside a multi-card reader's two-door block reads past that block. Door 19 then wrongly gets picked up or lost when only doors 17 and 18 belong to the reader. The read should stop at the block's last door.

Right now `dgpMaxDoor` is first raised to `startDevNo` and only then used to compute `lastDevNo` as the smaller of `endDevNo` and `dgpMaxDoor + stepDevNo - 1`. With a first door of 17, a step of 2 and a request of 18..40, the range becomes 18..19. Door 19 is then passed to `RetrieveStandardDoorLiftData` as if it belonged to the reader, and it probably ends up marked deleted even though it is an ordinary door. The cause is that the block end is measured from the clamped start and not from the block's real first door.

I'll compute `lastDevNo` before the clamp, so it stays anchored to the block (17 + 2 − 1 = 18). Then I clamp only the start. That is simpler than keeping a second variable for the block start. When `startDevNo` is already at or below the first door, the clamp changes nothing and the result is the same as today. If the start could lie past the block end, the range would come out empty, and that case still needs a look. The test should put a reader on DGP 1, keep door 19 as a plain door, request 18..40, and assert success and that door 19 is not deleted.